The edit screen controller no longer compiles. Many of its handlers in editControlScript (settings back button, formation delete, form shop, formation unlock, player-list paging and others) are marked as overriding members of EditControlBase, but the base class does not declare them, or will not once the base is slimmed down. I want the controller to build again and behave exactly as it does now. These handlers are reached from UI buttons, so nothing the player sees or taps should change. A subclass should still be able to override them.

Right now editControlScript is a partial class derived from EditControlBase. Its handlers in this file are declared with `override`: onEditSettingBackButton2, onFormationDeleteButton2, onFormShopTopButton, onToFormShopButtonOrigin, onBackToFormShopTop, onUnlockFormationButton, onUnlockFormOKButton, editOpenNewFormationPopUp, onFormShopDetailBackTopButton, and the four player-list pager methods. The same pattern runs through the other parts of the partial class, for example formationInfoCardReplace, onEditSettingButton, editSettingInit, editDataInit, getFormationData and checkDeck. An `override` only compiles when an inherited virtual or abstract member with the same signature exists. Because EditControlBase no longer carries these declarations, or is about to lose them, each of these methods fails with "no suitable method found to override".

The code suggests two fixes. I could put the declarations back on EditControlBase, or I could make editControlScript the class that declares them. I prefer the second. The real behaviour lives in editControlScript, and keeping a parallel set of stub signatures in the base means two places to update for every handler. Switching each method to `virtual` rather than plain `public` keeps the door open for a subclass to specialise a handler, so the polymorphic shape stays, just one level lower. The new helper part of the class follows the same rule: playerListButtonReplace, editDeleteButtonInit, playerReplaceListReplace and checkPlayerList are all declared `public virtual`.

Before I change anything, I need to check EditControlBase itself. If it still declares any of these members as virtual, a `virtual` redeclaration here hides it and raises a warning. The call would then no longer dispatch through a base reference, which would be a quiet behaviour change. If any member is still abstract there, the class won't compile at all. So the base must end up with none of these signatures. I also need to look for code that calls these methods through an `EditControlBase` reference rather than the concrete type, because that code will stop compiling. Most callers probably go through UIButtonMessage or StartCoroutine on the concrete component, and those resolve by name or by concrete type, so they should be unaffected. I'll confirm this by searching rather than assuming.

The method bodies stay as they are, and that includes their edge cases. onEditSettingBackButton2 still runs no branch when both isFromLeaguerHold and isFromLeaguerParticipate are set. onFormationDeleteButton2 still refuses to delete the last deck. onPlayerListNextButton and onPlayerListBackButton still shift the page index without a range check. onPlayerListHomeButton still resets the index to 1. I'm not fixing any of these here, because the goal is a signature-only change.

The same edit has to be made in every other part of editControlScript that uses `override` for a member the base no longer has. The other parts of the partial class need the same pass, and I'll sweep the remaining files for any `override` that is still left. Any subclass of editControlScript that overrides these methods keeps working, since it now overrides the virtual declared here.

For testing, the main check is that the project compiles with no CS0115 errors and no hiding warnings on these members. Beyond that, a few behaviour checks would pin down that nothing shifted: onPlayerListEndButton should land on page 3 for 25 players, onPlayerListHomeButton should set page 1, and deleting with a single deck should send nothing. It is also worth confirming that a tap routed through UIButtonMessage still reaches the handler on the component.